The reward-granting code and other item handling depend on bare numbers for item types, currency subtypes and item IDs (type 0, subtypes 1–3, item 3, item 8001). A reader has to guess what each number stands for, and a wrong digit is hard to catch. The code should say which currency or item it means while keeping the rewards it grants unchanged.

Right now the reward handler checks `GetItem(rewardItemData.itemId).type == 0` to decide whether the item is currency. It then switches on `subType`, with 1 meaning Gold, 2 Stock and 3 Diamond. Only comments and the currency each case adds tie those numbers to their meanings. Elsewhere, `AddItem(3, GetItem(8001).price)` hides the diamond item and the repeat-chip item behind literals. My plan is to swap in the named enums that already describe these values: `ItemType.Virtual` and `VirtualSubType.Golds`/`stocks`/`Diamonds`. For the plain IDs I will use named constants such as `ItemConst.diamond` and `ItemConst.RepeatChipId`.

I am casting to int rather than changing the field types so the data model stays untouched. Before I finish, I still need to confirm that each enum member's underlying value really equals the literal it replaces. In particular I need to check that `ItemType.Virtual` is 0 and that the three subtypes are 1, 2 and 3. If one is off, a reward will quietly stop being granted or land in the wrong currency. A subtype with no matching case still grants nothing. A test should pin down that each currency subtype adds to the right wallet and that the Diamond amount uses `(int)itemCount`.